The class that looks up which task a resource is assigned to at a given time is called AssignmentLookup2. The name says nothing about what it does, and it is easy to mix up with the separate AssignmentLookup class. It should get a descriptive name that states it finds task assignments. Its behaviour, its constructor arguments and everything that uses it should stay the same.

ResourceAllocation keeps an AssignmentLookup2 in its allocations field, next to an AssignmentLookup field called allocationType. When a context arrives and the allocation is not a copy, it builds a new AssignmentLookup2 from the context, the owner and the resource id. The protected virtual TaskAssignments property exposes it. The effort calculation uses it through GetAssignment(time) to find the TaskResource. The "2" suffix gives no hint of this role. It also sits oddly beside AssignmentLookup, so readers have to open the class to tell the two apart.

I am renaming the class to TaskAssignmentLookup instead of adding a wrapper or alias. An alias would keep the confusing name in circulation. The class keeps its constructor signature and LoadData call, so this is purely a rename. In this file the field type, the local variable, the constructor call and the virtual property's return type all change. Because TaskAssignments is protected virtual, any subclass that overrides it must change its return type too, and I still need to search for those. Other users of the old name across the project also need updating, along with the partial-class pieces. The compiler is the main check here. Existing tests of the effort calculation should pass unchanged.